Two names in the pinned-task shortcut list code are misleading. The path parameter of the method that adds a task to the combo list is called `pathPath`. The local flag in the task-changed handler is called `addOrDeleteMeltedInIsPinned`, which is hard to parse. Both should get clear names that say what they hold, so the handler reads plainly for the next maintainer. Behaviour must not change.

`AddTaskToList` takes a `RaldalorInt` id and a string it puts into `DisplayValue` of a new `DvComboRecordItem`. That string is the task's path, so `pathPath` is a stutter and `taskPath` says what it is. In the task-changed handler, the boolean is true when `ChangedFields` includes `TaskChangedFields.IsPinned`. That is all it records: whether the pin state changed. The current name mixes in how the value is used later, add or delete, and the result is unclear. I'm renaming it `isPinnedChanged` so it matches the test that sets it. The comment above it already explains why a pin change means an add or a delete.

This is a pure rename, so the control flow stays the same. A pinned task whose pin flag changed goes to `OpeAddTask`. A pinned task with other changes goes to `OpeChangeTask`. An unpinned task whose flag changed goes to `OpeDeleteTask`. Anything else on an unpinned task is ignored. Both names are local to their methods, a parameter and a local, so I expect no other file needs edits, but a build will confirm it. Existing tests of add, change and delete routing should pass unchanged, and no new test is needed.